The VNC start and stop code in the LANTAVO.Desktop.Remote namespace still imports namespaces from the old Zentelix client libraries and an unneeded LANTAVO.Desktop.Common import. It also refers to the service-started VNC mode under a name that no longer matches the configuration's started-mode values. The file should build against the current LANTAVO projects alone, so that the VNC engine can be used outside the CN area and exercised by tests. Starting winvnc through the Windows service, recording who started it, and later recognising and stopping that instance must keep working as before.

When winvnc runs under the Windows service, this code polls for the winvnc child in the current session. It calls GetCurrentWinVNCApp with the service host's pid excluded, WAIT_WINVNC_START_TIMES on start and only 2 polls on stop. On success it records the session, pid and WinVNCApplicationFullPath through VNCStartedConfigManager.TryAddStartedInfo. The stop path later asks ContainsVNCStartedInfo whether this process owns that entry. Each of these places names the started mode as VNCStartedMode.WinService. The file also carries using directives for two Zentelix namespaces and LANTAVO.Desktop.Common, and nothing in the lines I touch uses them.

The cause is that the started-mode value in Core.Configuration.VNC is probably now called Service rather than WinService, and the Zentelix assemblies are probably no longer referenced. In that case the file fails to compile. I rename the five uses, in the start path, the first-start record, the stop lookup and the ownership check, to VNCStartedMode.Service, and I drop the three stale usings. I do not add a compatibility alias for the old name. An alias would keep two spellings of one mode alive, and the write and the check must agree on exactly one value. Otherwise a service we started would not be recognised as ours when we try to stop it.

One edge case needs a look. If VNCStartedConfigManager persists the mode by name, an entry written before the rename as "WinService" might not parse or match, so a service started by an older build could be treated as foreign. If it stores the numeric value, nothing changes. I also need to confirm that no other code in the project still references the old member or the removed namespaces. The new VNCRemoteControl that RemoteServiceManager hands out outside the CN area depends on this file building.

A test should pin down that a first service start records an entry under the Service mode for the current session and service pid. It should show that ContainsVNCStartedInfo then returns true for that same triple when checkPath is set. It should also show that a stop with no winvnc child in the session gives up after its short poll and returns without a pid.